The repositories code does not compile. DeleteAssetFilesAsync refers to RemoteSignedInUser, a type that exists nowhere in the project, and nothing that gets built calls this method. I want it taken out of the build without being lost, so the project compiles again and the code stays available as a reference.

Right now DeleteAssetFilesAsync gets the server local folder and looks up a relative path made from RemoteSignedInUser.NotSignedInLocalName, RemoteSignedInUser.Assets and the asset id. If that folder exists, it deletes the folder's parent, which takes everything under that parent with it, not just the one asset folder. It then calls the instance TryDeleteLocalAssetFilesAsync. RemoteSignedInUser cannot be resolved, so the whole file fails to compile. Defining that type or rewriting the method would mean guessing at behaviour that no caller needs. The cleaner fix is to move the method unchanged into the file that collects members nothing built calls, which is kept out of the build. That file's header should name it, next to the archive overload of MeasureFolderSizeAsync, which is moving there for the same kind of reason.

The static TryDeleteLocalAssetFilesAsync overload right below stays where it is. I still need to confirm that the instance overload the method called, and GetServerLocalFolderAsync, are still defined and used somewhere else, so that neither one quietly becomes dead code. The real check is that the project builds and that no remaining code refers to DeleteAssetFilesAsync.